In the header-wrapping property callback of TipFunctionLimitationScreen, the local variable holding the control is named `controlsTipDataTipScreen`. That name points to a different control and misleads anyone reading it. The variable should be named after the type it actually holds, and behaviour should stay exactly as it is.

The static property-changed callback checks that the dependency object is a TipFunctionLimitationScreen and that the new value is a bool. It then casts the object into a local called `controlsTipDataTipScreen`. It sets `Header.TextWrapping` to NoWrap when the value is true and to Wrap when it is false. The logic is fine. The problem is only the name, which suggests a tip-data control rather than this one. I rename the local to `tipFunctionLimitationScreen` so it matches the cast type. I do this as part of a broader naming cleanup with the other unclear locals elsewhere.

The variable is local to the callback, so only its declaration and the two `Header` assignments change. Nothing outside the method can depend on the name. The type check, the cast and both wrapping branches stay the same. No new test is needed. Any check that toggling the property flips Header.TextWrapping between NoWrap and Wrap should still pass unchanged.